Metadata downloads from the SAT web service are producing wrong or failed runs. Repeated runs in the same form mix in rows from earlier loads and stale text files left in the extraction folder. A debug popup for one hard-coded UUID interrupts unattended runs. Daily counts seem to include other days. Renaming a downloaded zip fails when an older copy exists. A missing configuration crashes the form instead of reporting it. After a send error, the form still says "Proceso finalizado correctamente." and the splash stays open. Each run should analyse only its own download and report failures honestly.

Right now one `TablaTemporal` lives for the whole life of the form, and the comment on it says rows from earlier loads stay in it. The analysis step extracts the zip into `extractPath` with `OverwriteSilently`, then loads every `*.txt` from `Directory.GetFiles` on that folder. So a second run in the same form, or any run into a folder that already holds text files from an older download, pulls in data that is not part of this zip. I want each analysis to start from an empty table. I also want it to read only the `.txt` entries that this zip actually contains. The zip is already open when it is extracted, so I can collect those names from its entries (skipping directories) at the same time. That is more reliable than deleting the folder first, which could remove files something else still needs. Because the loop tests `Rows.Count <= 0` to decide whether to assign or append, a fresh table keeps that first-file branch working as intended.

In the per-day loop, every pass walks all of `ListSatCfdiDiario` no matter which day it is comparing. Each pass should skip items whose `Fecha.Date` does not equal `FechaInicialRankComparador`. Otherwise a day's totals pick up other days' entries. Boundaries need care here. The comparison has to be on the date part only, so times of day on `Fecha` do not exclude valid items. I am assuming `FechaInicialRankComparador` is already a date without a time part. I should confirm that where it is set.

There is a hard-coded check for UUID 842C43E3-B875-4C73-B1E3-86A8721D758C that pops a `MessageBox`. In auto or server-zero mode nobody is there to click it, so the run blocks. I will guard it with `!IsAuto && !IsServerZero`, the same guard the final success message already uses. Removing it outright would also work, but keeping it for interactive runs is the smaller change.

Renaming the zip uses `File.Move`, which throws if a file with the new name already exists, as happens after an earlier run. I will delete the existing target first. I only do that when the old and new paths differ, compared case-insensitively, so a rename to the same path never deletes the file it is about to move. In `FileToTable` the `StreamReader` is not disposed if parsing throws, which leaves the file locked for the next overwrite or rewrite. Wrapping it in `using` fixes that. The existing `Close` call can stay and does no harm.

The config check sets `exitoGeneral = false` when `GeneralConfig` is null but then reads `.Id` anyway. That throws, and the catch closes the form. Chaining the three checks with `else if` lets the existing `!exitoGeneral` path handle a missing config properly. On the send side, the catch in the send routine swallows the error unless `showMessages` is set, and the caller then shows the success box. I will add a per-run flag. It is cleared before the Emitidos and Recibidos sends, set in that catch, and checked before the success message. The same catch will also call `CloseSplash` so a failure does not leave the splash screen up. The form still closes afterwards in either case.

Tests should cover several runs. Two consecutive analyses in one form instance, with a leftover `.txt` in the folder, must count only the second zip's rows. A list with entries over several days must give per-day totals without mixing days. Renaming onto an existing zip name must succeed. A null `GeneralConfig` must not throw. A forced exception in the send must suppress "Proceso finalizado correctamente." and close the splash. Auto mode with the special UUID present must not show a dialog.